The child-reference filtering in this updater uses unclear local names, `enum_Renamed` and `temp`, which make the loop hard to follow. The names should say what the values are, so that the filter is easier to read and maintain. Behaviour must stay exactly the same.

The method asks the base `getChildReferenceEntities` for an enumeration and treats null as "too deep", passing it on as null. Otherwise it walks the enumeration and keeps every entity that is a link or whose metaclass is in `ApplicableChildrenMetaclasses`, then wraps the list with `EnumerationConverter.CreateEntityEnumeration`. The logic is fine. The trouble is that `enum_Renamed` and `temp` say nothing about what they hold, and the origin of the odd `enum_Renamed` name is unclear. I'll call them `children` and `child`.

This is a pure local rename inside one method, so no other code has to change, and I'm deliberately not touching the ArrayList or the null handling. A separate restructuring can come later if it's wanted. No test needs to change. Existing tests, if any, should still show that a null base result yields null and that non-link entities outside the metaclass set are filtered out.